Drag tiles are collected in whatever order the engine's object search returns. After a scene reload that order can differ, so saved progress gets matched to the wrong tiles. A tile that was placed in a slot should come back in the same slot with the same state and score. The tile order needs to be the same in every session.

Right now dragsList is filled by looping over FindObjectsOfType<Drag>() and adding each gameObject. That call makes no promise about order, and a reloaded scene can wake its objects differently. Anything that restores state by position in dragsList can then land on the wrong tile. I could sort by PairId or by name, but neither is guaranteed unique or stable. The hierarchy is the same in every session, so I sort by that. I build a key from each transform's sibling indices from the root down, each zero-padded to five digits, and compare the keys with string.CompareOrdinal. The fixed width makes ordinal comparison match hierarchy order, parents come before their descendants, and the key works at any depth.

The test's scene builder needs a reloaded mode. It creates the tiles in a different order and then restores the hierarchy with SetAsFirstSibling. It also returns the tiles ordered by PairId so the assertions stay stable. The test should pin down that after the reload tiles[1] is still parented to slots[1], its state is Correct, and the score is kept.